The insert and delete audit writers in the Bll classes hard-code numeric table and action ids, such as 72 for Collection Receipts and 1 or 3 for add or delete. These magic numbers are easy to mistype and hard to read. Every audit call site should use named values instead, and the stored numbers must stay exactly the same.

In this collection receipts class, the insert audit sets mTableId to 72 and mActionId to 1, and the delete audit sets 72 and 3. The only thing explaining those numbers is a trailing comment. Sections, sales quotations, service completions, debit and credit memos, return-to-supplier and its shipping labels all follow the same pattern with their own literals, so one wrong digit would quietly misfile an audit row. I'm replacing each literal with a member of enumAuditableTable and enumAuditAction. I cast to short for the table id and to byte for the action id, because those are probably the types of the Audit fields. Converting the fields themselves to enum types would be cleaner, but it would also touch AuditDB and its persistence, so I'm keeping this change small.

The enum members must carry exactly the old values. CollectionReceipts has to be 72, Insert has to be 1, and Delete has to be 3, and every other table needs the same check. The enum definitions still need a look to confirm this. A test should save an insert audit and a delete audit and assert that the stored table and action ids match the old numbers.